In the label export code, the three places that render a linear barcode (the main barcode, the sub code, and the spec code) each keep the chosen barcode symbology in a local variable called `b1`. That name says nothing, and it sits right next to the encoder object `b`, so the two are easy to confuse when reading or changing the encode calls. I want the variable to have a descriptive name that says it holds the barcode type. Nothing else should change: the type chosen for each data length and the images produced must stay exactly the same.

In each of the three else-branches, the code declares a `BarcodeLib.TYPE` local named `b1`. It fills that local with a switch on the data length. A length of 8 maps through `ZxingCode2BacodeType(barcodeFormat8)`, 13 maps through `barcodeFormat13`, and any other length falls to the default using `barcodeFormat`. The value is then passed as the first argument to `b.Encode(...)`. Here `b` is the barcode encoder, which also gets `BarWidth`, `RawData` and `AlternateLabel` set. The three branches work on `barCode`, `subCode` and `specCode`.

There is no behavioral bug. The problem is readability. `b1` and `b` differ by one character but have different types and roles. A reader skimming `b.Encode(b1, barCode)` has to scroll back to the declaration to learn that `b1` is a symbology, not a second encoder. The first branch has a comment explaining how the symbology depends on data length, which shows the intent is to make this logic understandable. The variable name works against that.

I'll rename it to `barcodeType`. This matches the type it holds and the role it plays as the encode argument. I considered extracting the repeated switch into a helper that takes a length and returns the type, since the same switch appears three times almost word for word. That would be a bigger structural change, though, and the task is about naming, not restructuring. Keeping this a pure rename keeps the review trivial and keeps the risk at zero. I also leave the `ZxingCode2BacodeType` method name alone, even though its spelling is odd. It is probably called elsewhere, and renaming it would reach beyond these blocks.

Every block is its own scope inside an else-branch, so each local is independent. Renaming all three the same way causes no clash. I still need to check that nothing else in those enclosing scopes is already named `barcodeType`. A clash would show up as a compile error, not a silent behavior change. I also need to catch every use of `b1` in each block: the declaration, the three switch assignments, and the one `Encode` call. The C# compiler helps here. Any missed use would fail to compile, and definite-assignment rules still hold because every switch path, including default, assigns the variable before `Encode` reads it. Other files reference nothing here, since these are locals.

No other code needs to change. The comments in the first block talk about symbology and failure handling without naming the variable, so they stay accurate as they are. The encoder configuration, the rectangle built from `tem.Width` and `tem.Height` at `actX` and `actY`, and the surrounding error handling all stay untouched.

For testing, the goal is to lock in that the output does not change. A useful check is to export labels whose main, sub and spec codes have lengths 8, 13 and something else. The generated images, or at least the `BarcodeLib.TYPE` chosen in each case, should be identical before and after the rename. If there is no test harness around this export path, a clean build plus one manual export covering the three length cases would confirm the rename is purely cosmetic.